The logging calls in the firmware-update device control class wrap arguments in parentheses that do nothing. The first argument to LogManager.WriteLog and the string concatenation passed to string.Format are both wrapped this way. They appear in the error paths of the init, exit and update methods. They make the calls noisier to read and get flagged by style analyzers as redundant. I want these calls cleaned up so they read plainly and match the rest of the codebase. Logging behaviour, message text and error handling must stay exactly as they are today.

In each of the three methods here, the error paths log through LogManager.WriteLog with four arguments. These are the declaring type's name, the current method name, the ERROR level and a formatted message. Two of those arguments are wrapped in parentheses that serve no purpose. One is the MethodBase.GetCurrentMethod().DeclaringType.Name expression in the first position. The other is the concatenation inside string.Format, such as "Exception:" + e.GetType().FullName, "ErrCode:" + result.ToString(), or the bare "ErrCode:TimeOut" literal.

The parentheses change nothing. A single expression passed as a method argument is evaluated the same with or without them. The concatenation is the only thing inside the wrapping parentheses, so there is no precedence question to settle. The output string stays a leading space followed by the concatenated text. The cause is just accumulated style, probably a copy-paste pattern that spread to every log site in the file. I count seven of these log sites. Two are in the init path: the exception catch and the non-NOT_ERROR result check. Two are in the exit path, with the same pair. Three are in the update path: the ThreadAbortException catch, the general Exception catch and the result check.

I could pull this logging into a small helper that takes the message suffix, since the first three arguments repeat at every site. That would shorten the file more, but it changes structure. It would also alter what MethodBase.GetCurrentMethod() reports, because a helper would log its own name rather than the caller's unless it took the names as parameters. That is a behavioural risk for a cosmetic task. Removing only the redundant parentheses keeps every call site recognisable and leaves evaluation order and reported names untouched.

I take care to leave the control flow around the log calls exactly as it is. In init, the catch logs, calls Exit(), and leaves SSFU_LastErr at its previous value, as the existing comment notes. In the ThreadAbortException path, the log is followed by Exit() and then NeedsExit is forced to false before returning TimeOut. The general exception path in update also calls Exit() and clears NeedsExit. In exit, the catch returns ErrorCode.Exception and the success branch clears NeedsExit. I touch none of these statements or their comments, only the argument expressions inside the log calls. The indentation of the continuation lines stays aligned to the opening parenthesis of WriteLog. That way the formatting still lines up after the first argument loses its wrapper.

No other file needs to change. WriteLog's signature is the same and the argument types are identical, so overload resolution cannot shift. Other files probably carry the same parenthesised pattern and may deserve the same treatment later, but that is outside this file.

A test should pin down that log output is unchanged. If LogManager can be intercepted, I would drive each error path and assert the recorded class name, method name, level and message text. The cases are a thrown exception in init, a non-NOT_ERROR result from the native init, the same two for exit, and an aborted thread in update. The message must still be " Exception:" followed by the full type name, " ErrCode:" followed by the enum name, or " ErrCode:TimeOut". The same tests should check the returned error codes and the NeedsExit and ResultInit flags, to confirm nothing around the logging moved.